The credential code still names its stored-token identifier after the old CFLR product, which is now Calnera. Code that refers to it should use the new brand name. The stored credential itself must keep its current name so returning users are still recognised.

`WindowsCredential` exposes a public static field, `CFLR_LocalJWT_Name`, holding "Cflr_Token". It is used in four places: `SaveCredential` in the registration UI, `IsCredentialExists` and `ReadCredential` in `CreateGetLocalTokenPayload`, and the save log line in `WindowsCredential`. That last method decides whether the user is a previous user and copies values such as `token_created` from the stored token. I am renaming only the identifier, to `CALNERA_LocalJWT_Name`. The string value stays "Cflr_Token". If the value changed, an existing credential would no longer be found, and returning users would be treated as first-time users.

The rename breaks the build wherever the old name is still used, so every caller has to move together. Other references beyond the ones I know about still need a look. I could keep an obsolete alias with the old name instead. The callers are probably all inside the solution, though, so a straight rename is cleaner. The save log line in `WindowsCredential` only changes which field it reads. It still logs "Cflr_Token". The comment in `UpdateCISRoles` that says the code "always reads the email for CFLR" probably needs a look now that the product type there changes too.

A test should check that the field still equals "Cflr_Token". It should also check that a credential saved under it can be found with `IsCredentialExists` and read back with `ReadCredential`.